ServerUnit's countdown and accumulator timers each step by a hardcoded 0.05 per server update. This quietly assumes a 20-ticks-per-second server. If the server tick rate ever changes, ice breaking, wait checks, factory cooldowns, prestige timers, walking-dead duration, busy progress, repair kits, self-destruction, unloading and similar timers would all run at the wrong real-time speed. Each timer should advance by the real length of a server frame, so that durations stay correct in seconds.

Across the ServerUnit partial files, every per-update timer uses the literal 0.05f. Some subtract it, like timeToIceBreak, nextWaitCheck, factoryCooldownCurrentTime, the per-player factory cooldowns and prestigeTimer. Others add it, like heavyMGDeployedIdleTime, or divide it by totalBusyTime to step busyProgress. The comments spell out the hidden assumption: "a fresh 5.0 needs 100 calls", "a duration of 2.0 lasts 40 ticks", and one says the step "assumes a 20-ticks-per-second update". The values are really seconds, but the step is tied to one tick rate. A private constant per file would still duplicate that assumption, so I am replacing every literal with GameLogic.serverFrameTime. That keeps one source of truth next to whatever drives the server loop.

The change is mechanical. The comparisons stay exactly as they are: the <= 0 checks, the clamp to 0 for factoryCooldownCurrentTime, the strict < 0 in UpdateUndeployHeavyGunBusyProgress, and the >= threshold for the heavy MG idle time. Behaviour at the current rate is unchanged only if serverFrameTime is 0.05 today, so I need to confirm its value and that it really is the fixed server step and not a rendering delta. The comments that quote 0.05 and call counts become stale and should be reworded in terms of frame time. I also need to search the other ServerUnit files for any leftover 0.05f literals.

A test should run a unit for a known number of server frames and check that each countdown expires after duration / serverFrameTime updates. Inexact float values such as 0.05 are a risk, because repeated subtraction may land on a tiny positive remainder and need one extra tick. The test should pin down that off-by-one behaviour, especially for the strict < 0 check.